In the parsing code for CAlambrada (and similar routines in other classes), the CMsb values returned by FindKey are held in locals called key, key2 and key3. Nothing in those names says which entry each one holds, so a reader has to trace back to the FindKey call to tell POSA from POSB or POSESPERA. That makes slips between the two cutting positions easy to miss. I want these locals named after the entry they hold, following the same style across the other parsing routines. Behaviour must not change at all.

Right now the CAlambrada init routine looks up three entries in pMsb. "POSA" goes into key, and when it is present its vector is read into avDescPosCortar[0].Posicion. When it is absent the position is set to zero and result becomes 1. "POSB" goes into key2 and is handled the same way for index 1. "POSESPERA" goes into key3, whose indexed strings fill pcPosEsperar. The two position blocks are nearly identical and differ only in the key string, the local and the array index. With generic numbered names, a mistake like reading key in the POSB block would look perfectly plausible. Nothing is broken today. The need is readability.

I will rename the locals to cMsbPosA, cMsbPosB and cMsbPosEspera: a cMsb prefix for the type, then the entry name. I am using the same scheme in the other parsing routines, such as cMsbRolling and cMsbAliados in CCampaign, cMsbBucle and cMsbEscalas in CRuta, and cMsbVehiculoHuida and cMsbZonaHuida in CFinalMision. One scheme across the project beats a local fix. I considered factoring the two position blocks into a shared helper, since the code seems to invite it. I am not doing that, because it would change structure in a pass that should only rename. I am also leaving the loop's odd (int)((UIntPtr)i) index cast exactly as it is.

Every use of each old name has to be updated, including the null checks and the GetByIndex call inside the pcPosEsperar loop, so that no stale reference remains. The result codes, the zero fallback, the FindSector checks and the case where POSESPERA has no entries all stay as they are. Because the change is a pure rename, existing tests should pass untouched. If I add a test, it should pin down that a missing POSA or POSB returns 1, that both sectors are resolved when both positions are present, and that POSESPERA entries fill pcPosEsperar in index order.